Button icon types across the forms are inconsistent. Refresh and edit buttons use names like Update, Modify, Edit2 or lowercase edit, while other buttons use Add/Insert and Exit. The refresh button here should use the standard Edit icon type so button appearance stays uniform.

Right now btnRefresh sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Update. Across the project, the same action is named several ways. Edit buttons use Update, Modify, Edit2 or lowercase edit. New buttons use Add or Insert, and exit buttons use Exit. The designer files are being moved onto one set of names: Edit, New, Esc and OK. Where no icon type fits, such as btnMerge, the choice is None. For this button, Update belongs to the edit family, so I map it to Edit. This is the same mapping other forms use for their Update-based btnEdit. A refresh-specific name would break that uniformity, so I don't invent one.

The Image resource and the layout properties stay as they are; only the icon type changes. I still need to confirm that Edit exists on IconTypeButtonFennotro. I also need to check whether Update is being dropped, because every remaining reference would then have to change too. A build is the real test: any leftover old name will fail to compile. Beyond that, a quick visual check that the button still shows a sensible icon.